The FirewallManager object classes log their load durations through the old static `Logging.LogDuration` helper in Charis.Conf. That entry point has moved: the duration-logging call now sits under the `Log` member of `Tracing`. This file, and its siblings, need to call it there again so the project builds. The file also carries a pile of unused usings that should go.

Today the load routine starts a timer, runs its loading, and in the finally block calls StopQuietMode and then `Logging.LogDuration(System.Reflection.MethodBase.GetCurrentMethod(), start, ToString())`. That way failed loads are timed too. Since the duration call is no longer on `Logging`, I point it at `Tracing.Log.LogDuration` with the same arguments. Its place after StopQuietMode in the finally block stays the same. I add an explicit `using Tracing = de.ixvivia.Charis.Conf.Tracing;` alias rather than rely on the `de.ixvivia.Charis.Conf` namespace import alone. The other object files get the same alias, and some also get `User` or `SqlHelper` aliases. That suggests the short names could otherwise resolve ambiguously against types brought in by other usings. An alias keeps the call short and unambiguous.

While I'm in the usings, I drop the imports that nothing here appears to need: AdminConsole, Objects.Process, GeneratedCode, Version, UserManagement, and FirewallManager.Conf, Interfaces and ExterneSysteme. I still need to check that no remaining type relied on one of them. The sibling object classes need the same call-site rewrite. A compile of the whole project is the real test. Beyond that, a load that throws should still produce a duration log entry.